When a terminal connects to the listening side, its very first frame or an immediate disconnect can reach our handlers before the connection object is fully set up, so the handler gets nothing to work with. Listening should also not tie up a dedicated blocking thread. Every incoming frame and close notice must identify its connection reliably, and stopping the listener must cleanly end accepting.

Right now StartListen spins up a background thread running AcceptLoop, which blocks in AcceptTcpClient and returns once the listener throws after being stopped. Each accepted client gets an LCTServerConnection whose callbacks are lambdas capturing a local `connection` that is assigned only after the constructor returns. The constructor already starts the receive thread, so a frame or a close that arrives quickly can be posted with `connection` still null. The clean fix is for the connection to pass itself into onNotify and onClosed, which changes the constructor's delegate types. The client-side connect path and this file's OnClientFrame and OnClientClosed then have to take the connection as their first argument, and I still need to check that their signatures match.

With the closure gone, I can drop the thread and use BeginAcceptTcpClient. OnAccept calls EndAcceptTcpClient, re-arms the accept straight away, and only then builds the connection. Once the listener is stopped, the pending accept throws, and the catch simply ends the chain. Two things still need care. RemoteIP should be read once in the constructor, because the onClosed handler may ask for it after the socket is closed. Close should shut the socket down first, so the blocked read on the receive thread returns. Tests should pin down three things: a frame sent right after connecting reaches the handler with a non-null connection, RemoteIP still works inside the close callback, and StopListen stops further accepts.